The two Merge overloads in this transition-object merger each store the delegated result in a local variable only to return it on the next line. This adds noise to a thin forwarding layer. Both overloads should simply return the delegated merge result directly, with behaviour unchanged.

Both Merge overloads, the four-argument one and the one that also takes olderObject, forward every argument unchanged to GENERICEMBEDDEDOBJECTMERGER.Merge. Each assigns the MergeResult to a local named result and then returns it. Nothing reads or changes that local in between, so it carries no meaning. It only makes a pure delegation look as if some processing happens before the return.

I will have each overload return the delegated call directly. The arguments, their order and which overload of GENERICEMBEDDEDOBJECTMERGER is called stay the same, so callers see the same results and exceptions. I am leaving the delegation itself alone. Whether this class should wrap the generic merger at all is a separate question. Nothing else needs to change. Any existing tests that check the merge outcome for both overloads should keep passing, and that is the only thing to confirm.